The business-layer view classes in EvreVex.PhamCollect.Bill name their data-access object inconsistently. The sale and stock views call it oleDAL, which wrongly hints at an OLE DB-specific provider, even though the object comes from a DataAccess factory keyed by dataClass. The store view calls it geClass. We want one clear, neutral name across all of these wrappers, so readers aren't misled about which backend is used.

In the sale view, each method asks DataAccess.CreateSALEVIEW(dataClass) for an ISaleView. It stores the result in a local called oleDAL and forwards the call straight through. This covers both GetListBySaleDate overloads and GetSubListBySaleDate. The factory picks the implementation from dataClass, so "ole" is not accurate. The stock view, the instrument stock view and the store view (geClass) have the same shape. I'll rename the local to dal in every one of them, so the sale view matches its siblings.

I could rename the local to something provider-specific, or cache the DAL instance on the class. Caching would change behaviour: today a fresh instance is created per call for each dataClass, and that should stay as it is. So this is purely a rename of method-local variables. Public signatures, parameters (including interSQL and interfaceSQL) and return values are untouched, and no caller is affected. There is no behaviour to test beyond the project still compiling. Existing tests around these views, if any, should pass unchanged.